The level-select menu, like other popups across the game, is full of bare numbers. It checks buttons 0 and 3, reads Options[4], forces the list to 10 entries, loops over 11 buildings and 20 inventions, and sizes itself against 1280×720. A reader cannot tell what any of these mean, and the same values are repeated in many files, so changing the screen size, level count or build and invention counts means hunting them down by hand. Each value should be expressed through a meaningful name, with behaviour unchanged.

Right now this popup takes the number of listed levels from RelativityGame.Options[4], and overrides it to 10 when SINGLEMATCH_FORCE is set. It closes on button 3. On button 0, if there is anything to pick, it starts a campaign at currentSelected + 1. It then marks the first 11 BuildingBuiltBefore entries and the first 20 InventionInventedBefore entries as true. SetCentreAndMargin sizes the rectangle from 1280 and 720 minus twice the margins. None of these numbers explains itself, and the build, inventions and pause popups repeat the same 1280/720, button 3/0 and 11/20 literals.

I want to swap each literal for a name that already owns the meaning. The buttons become (int)XInputHelper.ButtonID.B_Button and A_Button. The options slot becomes OptionsPopup.OPTION_LEVELS_COMPLETED. The forced count becomes CampaignController.NumLevels. The loop bounds become Build.NumBuilds and Invention.NumInventions, and the screen size becomes RelativityGame.SCREEN_X and SCREEN_Y. I could add local constants inside this popup instead, but that would just move the duplication around. The counts belong with the types that define those arrays, and the sibling popups need the same names. Those names need to be checked, or created, so that they hold exactly the old values (0, 3, 4, 10, 11, 20, 1280, 720), or behaviour changes silently. The ButtonID casts must line up with the int button codes already passed to PassButtonPress.

One thing I am leaving alone: the menu still fills in exactly ten hardcoded level names behind `numSelections > N` guards. If NumLevels ever grows, that list will not keep up. A test should confirm that B still removes the popup and A at selection k still starts level k+1 with all build and invention flags set. It should also confirm that the forced count is still ten, and that the rectangle is still 1280×720 minus the margins.